The collapse sequence does not shake the way it is scripted. When the player enters the collapse trigger, the timed shakes are meant to play in order: 5 s at gain 5, then 3 s at gain 3, then 7 s at gain 1, and so on. Instead, only the last step takes effect, a long shake at gain 1.5. The staged build-up should play one step after another.

Today OnTriggerEnter2D disables its BoxCollider2D and then calls camControls.ScreenShakeCollapse with a series of gains and durations. Between the steps it calls pause(...) as a plain method. pause is an iterator, so calling it only creates an enumerator that nothing runs. No waiting happens, all the shake calls run in the same frame, and each one overwrites the collapse camera's gain. Only the final call, gain 1.5 for 9999 s, is left in effect. My fix is to turn OnTriggerEnter2D into an IEnumerator, which Unity runs as a coroutine, and to use yield return StartCoroutine(pause(n)) so each step holds for its duration. Another option is to move the body into a separate coroutine started from the trigger. Returning IEnumerator from the message handler is simpler, and the collider is already disabled, so the sequence probably cannot start twice.

The camera side needs fixing at the same time. Its private pause always reset the main vcam to zero, so collapse shakes never cleared. I am passing the target camera into it so the reset hits whichever camera was shaken. One side effect follows: each ScreenShakeCollapse starts a reset timed to its own duration, and in this sequence the trigger waits exactly that long before the next shake. The reset and the next shake may land in the same frame, so their order is unclear, and a brief drop to zero between steps is possible. The final 9999 s shake should hold until its reset. A play-mode test should check that the collapse camera's gain is 5 after entry, 3 after about 5 s, and 1 after about 8 s, and that it returns to zero after each step's duration ends.